The muzzle flame's surface is described with an older, legacy-style set of material properties (diffuse, specular, alpha and depth flags). SurfaceMaterial now uses a physically based description. The flame needs to be expressed in those terms and still render as a fully self-lit, non-shiny effect.

Right now GunFlameMaterial in HeldWeaponRenderer is built from eight legacy fields: Diffuse 1, Specular 0, AverageAlpha 1, DepthWrite false, SelfLuminous true, plus TwoSided, AddSpecular and DoubleSubstance all false. SurfaceMaterial is moving to a physically based shape, which is probably the change in the other files, so this initializer has to switch to the new parameters. I map no specular to Roughness 1 and Metallic 0. SelfLuminous becomes Emissive 1. DepthWrite false maps most closely to CastsOcclusion false. The flags that were already false have no counterpart and are dropped. AverageAlpha has no direct equivalent in the new set either.

The summary comment still says "without depth writes", so I need to check whether CastsOcclusion really controls depth writes or only occlusion. If it doesn't, the comment or the mapping needs fixing. A test should pin down that the flame stays fully emissive, non-metallic, fully rough, and does not occlude. Other users of SurfaceMaterial need the same conversion.